On Mono, looking up tables, views and their columns for an ODBC data source fails. OdbcConnection.GetSchema throws ArgumentNullException there, because the metadata it depends on is missing from Mono's System.Data, so nothing that needs the catalog works on Linux. One example is DbApi finding out which tables and views a source has, or what columns a table has. Under Mono this lookup should give the same list of names as on Windows, so the README's example batch jobs and profiles run there as well. Windows behaviour must stay exactly as it is.

Right now the ODBC data-source code opens an OdbcConnection with dataSource.ActiveConnectionString and calls connection.GetSchema(type) to list the tables or views. For each table name it then calls connection.GetSchema("Columns", restrictions), where restrictions is { null, null, tableName, null }. It reads the result by column name and row, copying the names into a list. On Mono the first of these calls throws ArgumentNullException, so the whole lookup fails before any rows come back.

The fault is in the framework and not in our calls. GetSchema leans on metadata collections that Mono's System.Data does not include. I cannot pass that metadata in from outside, and reading the schema some other way through OdbcConnection would probably run into the same gap. The driver manager, though, still exposes the catalog functions that GetSchema uses underneath: SQLTables for tables and views, and SQLColumns for columns. Their result sets use the same column names that GetSchema returns, so the code that reads the table can stay as it is.

My plan is a private GetSchema(connection, collection, restrictions) helper. It tries the managed call first, with or without restrictions to match the old calls, and switches to P/Invoke only when that call throws ArgumentNullException. Windows keeps its current path, and the native path runs only where it has to. The native path allocates env, dbc and stmt handles, sets SQL_ATTR_ODBC_VERSION to 3, and connects with SQLDriverConnect using the same connection string. It then runs SQLColumns with restrictions[2] as the table name, or SQLTables with the type "VIEW" or "TABLE". Column names come from SQLDescribeCol, and each cell comes from SQLGetData as SQL_C_CHAR into a 1024-byte buffer. A negative length indicator becomes DBNull. Longer values are clipped to the buffer minus its terminator, which is fine for catalog names. Every column lands in the DataTable as a string. That looks acceptable because the callers only read names, but I should check whether any caller casts to another type. A failed connect or catalog call throws InvalidOperationException that names the collection. The finally block frees the statement, disconnects and frees the connection, and frees the environment. It skips a statement or connection handle that was never allocated.

There are some edge cases. The helper opens a second native connection next to the managed one. That is wasteful, but OdbcConnection does not expose its native handle. Text is decoded as UTF-8. I am assuming the SQLite driver returns ASCII or UTF-8, and a driver that returns some other encoding would need a look. Since the Columns branch indexes restrictions[2], this fallback only works for the restriction layout these callers use.

Other pieces have to change too. The Odbc32 P/Invoke class needs SQL_HANDLE_DBC and SQL_HANDLE_STMT. SQLAllocHandle has to become internal. It also needs declarations for SQLDriverConnect, SQLDisconnect, SQLTables, SQLColumns, SQLNumResultCols, SQLDescribeCol, SQLFetch and SQLGetData, with SQLLEN and SQLULEN as pointer-sized types. SQL_SUCCEEDED has to be reachable from this file. I also need `using System.Text` and `using DbApi.PInvoke` here.

Tests should run the README example jobs under Mono against a SQLite ODBC source. Listing profiles and running an import should succeed, and the rows the import writes should be checked by querying the database directly. That proves the table and column lookup goes through the fallback from start to finish. DbApi needs a screen, so the tests have to run under xvfb.